The time–amplitude signal view can read past the end of its sample array when the sample count it is told to draw is larger than the array it actually holds, and the redraw fails. It should draw only the samples that exist.

The drawing loop in RSignal_TimeAmp runs i from 1 up to n and reads xy[i-1] and xy[i] on each pass. Nothing ties n to xy.Length. If n is bigger than the array, probably because the count and the array get updated separately, the read of xy[i] goes out of bounds and the redraw throws. The simplest fix is to stop the loop at whichever limit comes first, n or xy.Length. Clamping n earlier would also work, but a loop guard is smaller and keeps n untouched for any other use it has. The segment counter l already tracks how many segments were actually drawn. The cleanup loop destroys everything from l onward, so leftover segments are still trimmed correctly.

The comment above that cleanup loop says the list holds exactly n-1 segments. That is no longer always true, so it needs to describe the segments actually drawn instead. The edge cases are n of 0 or 1 and an array of 0 or 1 entries: in each of these the loop does not run and every old segment is destroyed. A test should pass an n larger than xy.Length. It should check that nothing throws and that the segment count equals xy.Length-1.